The shared end-of-game controller only works for one game. Every retry restarts with the besieged corners key and reloads build index 0, whatever game the player is actually in. Retry only shows the out-of-lives popup when lives land exactly on zero. The retry and home buttons are not wired up by the controller itself. Each game should retry itself, with its own log file and its own scene. Home should leave the game for the platform app that started it.

Right now OnRetryClick always calls RestartGame with Globals.besiegedCornersPlayerPrefBaseKey, no matter which subclass is running. So every game's replay log gets named after one game. RestartGame then loads scene 0, which is probably not the game's scene once several games share a build. The lives check is `currentLives == 0`, so a count that has already gone negative would restart instead of showing the popup. I'll make it `<= 0`. OnRetryClick is protected, and I don't see the controller hook up retryBtn or homeBtn, so I'll add a virtual Start that adds both listeners. Subclasses that override Start must call base.Start().

I'll give each game a serialized gameKey field rather than have subclasses pass one in. The key then lives with the scene's configuration, and no override is needed per game. For the reload, the active scene's name is more robust than a fixed index. I'll keep the order of creating the log file before LoadScene. Home calls Application.Quit, because the platform app started the player. The shared Globals no longer carries a per-game base key, so other callers of that constant need a check. Tests should pin down three things: zero or negative lives show the popup, retry uses the configured key and reloads the active scene, and both buttons respond once Start has run.